The order status entity tracks who handled only a few milestones (in-storage, out-storage, delivery). The later workflow stages need handler fields, from shipment appointment through installation acceptance, order-pool rejection, material calculation and dispatch, plus an ERP storage status. Each new field needs a sensible length limit so validation and schema stay consistent.

The OrderStatusConsts class holds one max-length constant per handler field, such as InStorageCompleteHandlerMaxLength, OutStorageCompleteHandlerMaxLength and DeliveryCompleteHandlerMaxLength, each set to 256. New handler fields for the later workflow steps need matching constants. I follow the existing pattern and give each a 256 limit: waiting-for-shipment appointment, reserved shipment, scheduled loading plan, receipt, installation, installation acceptance, order-pool reject, material calculation and dispatch. The ERP storage status is a short status value rather than a person's name, so 50 is enough. I keep the existing spelling "Calcuate" in the name so it matches the property it will pair with, assuming the other code uses that spelling.

Elsewhere I still need to add the entity properties, the DTOs, the EF configuration that applies these lengths, a migration and the validation attributes. A test should check that a value one character over each limit is rejected.